The test helper that runs screen code on its own STA thread and answers any message box or modal dialog that pops up belongs to the finance tests. It sits next to the finance fixture and is named as if it were finance-only. Nothing about it is finance-specific, and tests for other screens need the same thing. Without it they would have to copy it or block on dialogs nobody answers. The helper should live in one shared place that any test area can use, with its current behaviour intact. The finance tests should use that shared version.

Today the finance fixture file holds a static class, FinanceUi, whose Run method creates a new thread, sets it to STA, starts it and joins it. On that thread it starts a Windows Forms timer with a 200 ms interval and then runs the action. On each tick the timer walks Application.OpenForms and skips forms that are not modal. If a modal form has a non-public msgbox_text field, it records that text and clicks the first visible, enabled button found by a recursive walk of the controls. If there is no such button it closes the form. If the field is absent it records the form's caption and closes it. Any exception from the action is rethrown after the join, wrapped with "UI: " and the collected texts joined by " | ". Otherwise the list of texts is returned.

None of that touches finance data. It only knows about forms, a message-box field and buttons. The problem is placement and name: it sits next to FinanceFixture in the finance test namespace, so other test areas cannot use it without borrowing a finance-named type or copying it. Copying would give two versions of delicate timer-and-dialog logic that would drift apart.

I could leave the class where it is and only rename it. But it would still sit in the finance fixture file, which is the wrong home for a general helper. I would rather move it, with its recursive Controls walker, out of that file into a shared test helper called Ui. Every call site then uses Ui.Run. I want to keep the body as it is: the same timer interval, the same modal check, the same msgbox_text lookup, the same wrapping of exceptions. The tests that inspect the returned texts, ExpenseTemplateWithoutAccount_IsRefused and TaxMemberWithoutMember_IsRefused, should then behave as before. The fixture file keeps its Sum helper and loses the helper class. Its using directives for threading and forms are probably no longer needed there and should be checked.

There are a few edge cases to keep. A modal form with no usable button must still be closed, so the tick cannot leave a dialog hanging and the join blocking forever. Forms that are open but not modal must still be ignored, because the tests show forms like DailyExistsForm non-modally and read their data. The snapshot with ToList before iterating matters, because clicking or closing changes OpenForms during the loop. The wrapped exception should still carry the collected texts, since that is how a failing test explains which dialog it hit.

Other changes: every finance test call site moves from FinanceUi.Run to Ui.Run. That covers the daily, budget, result, jakjung, search, monthly, tax receipt, template, tax member and slip input tests. The shared class needs a namespace and assembly that these tests can reach. I should also check for any remaining FinanceUi references elsewhere in the project. No new test is needed for the move itself. The existing finance tests pin it down: the refusal tests must still get back the message-box text, and the data-reading tests must still complete without a dialog blocking the thread.